Saving a model and reopening it does not keep a pile foundation's pipe-pile setting, so a pipe pile can come back as an ordinary one. Every parameter of a model should survive its first save and reload unchanged, so a reload never silently alters a pile design.

When the pile foundations are written, each field of m_lstPileFoundation[i] goes into msbDoc.m_strParam as a string. Most are numbers, but IsPipePile is a bool, and ToString() writes it as "True" or "False". The reader probably expects the file's usual 0/1 form for flags, so the text does not parse back into the same value. I need to confirm this against the reading code and against how the other boolean fields are written. The fix I want is to write "0" for false and "1" for true, so the file keeps one flag format. Teaching the reader to also accept "True" and "False" would keep two formats alive, so I would rather not do that.

The round-trip test hid this. It wrote the model after one read, and by then the flag had already been lost, so a second pass matched. The test should instead write the original source model, after first calling CalculateSectionListSectionProperties on each section, because reading derives a section's area from its diameter. Then it should compare that output, parameter by parameter, with a write of the read-back model. That way any value lost on the first read, this flag included, makes the test fail.